Several system-information helpers in this utility class misbehave. The Intel driver version lookup and the PCI device check always fail or give wrong answers. The device check reports success even when no matching device exists. The screen-size calculation throws instead of returning diagonals. XML input without an "<?xml version=" header crashes the parser. Token, session-list, memory and registry handles are never released, which slowly leaks resources in a long-running process. These helpers should return correct results, tolerate input that lacks the XML declaration, and release every handle and buffer they acquire.

Both WMI lookups, the Intel driver version query and the PCI device check, pass two strings to ManagementObjectSearcher. That overload reads the first string as the scope, meaning a namespace path, and the second as the query. Here the first string is a class name, "Win32_PnPSignedDriver" or "Win32_PnPEntity", so WMI gets handed a namespace that does not exist. Get() throws, the catch swallows it, and both methods fall back to their defaults. I'll switch to the single-argument constructor, which uses the default namespace where these classes live. I'm not adding an explicit scope string, because the default already covers what both queries need.

The device check has a second bug that only shows up once the query works. It calls Get(), throws the result away, and sets result to true. That means any query that doesn't throw counts as "device present". What the method really asks is whether at least one PCI entity matches the vendor/device pattern, so the result should be Count > 0 on the returned collection.

The screen-size loop unboxes ScreenWidth and ScreenHeight as byte. Unboxing in C# needs the exact boxed type, so if WMI returns these properties as uint32, every iteration throws InvalidCastException. The fix is to unbox as uint, and the division by 2.54 still happens in double. Before settling on that, I still need to check the CIM type of those properties in the class being queried, so the cast matches exactly.

GetCurrentUserStringSid reuses one variable for two handles. WTSQueryUserToken writes into tokenHandle, and then DuplicateTokenEx overwrites that same variable. The first token is lost and is never closed, and the duplicate isn't closed either. I'll keep the queried token in its own variable, userToken, and set both handles to IntPtr.Zero up front. Then a finally block can close whichever handles are non-zero, even on paths where an exception fires partway through. sizePtr gets freed in the same finally with Marshal.FreeHGlobal. That is probably the right call, but I need to confirm the code inside the try allocates it with AllocHGlobal and doesn't free it there already, because a second free would be worse than the leak.

The smaller fixes follow the same idea. For the XML loader, IndexOf returns -1 when the input has no declaration, and Substring(-1) throws. Clamping the index with Math.Max(..., 0) makes it parse the whole string in that case instead of crashing. For the Windows 10 check, the registry key should go in a using so it gets disposed. A missing key or value still ends in the existing catch, which logs it and leaves result false. For the console-session lookup, the buffer that the session enumeration filled must be released with WTSFreeMemory once the loop ends. I have to check that the free only runs on the path where the enumeration succeeded, and that nothing touches pointer after it is freed. The loop breaks out early once it finds the session, so the free has to sit after the loop and not inside it.

For tests, WMI and token code can't really be unit-tested, but the XML path can. Input with leading junk before the declaration should still parse, and input with no declaration at all should parse without throwing. If the device check can be fed a stub collection, an empty result should give false. Any callers that relied on the old always-true result from the device check also need a look, since their behaviour on machines without the device will change.